Tests that drive the running program cannot press a keyboard key inside one of its controls. Because of this, nobody can check that pressing Escape in the registration window's key field closes the window the way it does for a real user.

SpustenyProgram already lets a test run code on the program's thread (Udelej, Cti, Odpovez), wait for a condition (Pockej) and read private fields through reflection (Pole). It has nothing for keystrokes. SendKeys or a real input API would need the window to be in the foreground and focused, which is fragile in an unattended test run. PostMessage is asynchronous, so the test would have to guess when the key had been handled. So I build a WM_KEYDOWN message (&H100) with Message.Create for the control's Handle and call the protected WndProc directly through reflection. I look the method up on Control, and virtual dispatch still reaches the concrete control's override. The call is synchronous, and it must run on the program's thread, which the doc comment states.

Only key-down is sent. That should reach the control's KeyDown handling. It probably skips form-level preprocessing such as a CancelButton, so it suits keys that the control handles itself, as Escape in Tklic presumably is. Message is a structure, and passing it in the argument array means any change WndProc makes to it is lost. Nothing here needs that result. The new RegistraceTest opens the registration window, presses Escape in Tklic and waits until no FormRegistrace remains open.